Several object lookups in this stream-editing code pass bare integers such as 0 and 1 to `m_container.SearchObject` to say which kind of object is wanted. Nothing at the call sites says which number means a block and which means a stream, so the code is hard to read and easy to get wrong. I want these lookups to name the object type they search for, with no change in behaviour. I also want the unclear local `stream0`, which holds the selected stream's base stream, to get a name that says what it holds.

Today the handler that reconnects the sink reads the port and its block before `Disconnect` and finds the matching `Block` by calling `SearchObject(port.Block.GetID(), 0)`. The three tee lookups that follow `IsTeeConnected` find the tee `Stream` with `SearchObject(teeid, 1)`. Each result is then cast to `Block` or `Stream`, so the casts tell me which type each number is meant to select. The numbers carry that meaning only through the casts, and a reader has to infer it. The fix is to pass `(int)Pfsobj.PfsType.Block` and `(int)Pfsobj.PfsType.Stream`. I still need to check that these enum members really equal 0 and 1. If they don't, the change alters which objects are found, and it stops being a pure readability fix.

I could add local constants or a typed overload of `SearchObject`. But the type enum already exists, and casting it at the call site changes the least and keeps the signature as it is. The same block of code also has the base-stream handling. There the pfslib object is read before `SelectedStream.Delete(true)` because deleting may clear it, and its ID is then looked up with the argument 2. I rename `stream0` to `pfsBaseStream`, so it is clearly the pfslib object and not the wrapper `baseStream`. The 2 I leave alone for now, because I have not confirmed which `PfsType` member it matches. It needs a separate look rather than a guess.

Other call sites in the project that pass literal type codes probably exist and are worth reviewing later. A test should confirm that the sink reconnect still finds the same `Block`, and that each tee lookup still returns the same `Stream`, before and after the change.